The video-hospital invoice processing (TraitFactureVidHosp) writes log headers that carry the finess, period and year of an earlier run rather than the current one. Also, when header writing fails, the log's side copy is deleted even when the real log is gone, which leaves no log at all. Headers should match the current run, and a failure should never destroy the last copy of the log.

TraitFactureVidHosp builds its parameter stem from finess, period and year and passes it to Parametrage, but it never calls Initialise. So the stored finess, period and year that the log headers print stay at whatever an earlier call left. The fix is to call Initialise with the same three arguments at the top of the method. Correcting the stem alone would not help, because the headers read the stored fields, not the stem. The sibling method in another file has the same gap and needs the same call.

In the catch of the header-writing step, the streams are closed and sLogVoulu + ".def.txt" is always deleted. If the failure happened after sLogVoulu was removed or replaced, that side file is the only log left, and deleting it loses everything. I delete it only when File.Exists(sLogVoulu) is true, and I do the same in the sibling. A test should check that the headers show the arguments of the current call, and that a failure leaves a log file on disk.